Several dialogue display glitches show up in the text box. A portrait that should appear fully opaque starts almost invisible. Box-only lines leave the recorded portrait state wrong, so the next line slides or positions incorrectly. A character with no sprites plays the previous speaker's talk animation. The centred name plate keeps the previous name. Each line should show the correct, fully visible speaker.

In the fade setup, the non-target branch sets `c0.a = 1`. Since the target's alpha is zeroed on the same path, these colours are probably `Color32`, whose alpha runs to 255. So 1 means nearly transparent instead of opaque, and it needs to be 255. For `mood == "box"`, the code writes `state = States.shownLeftOnly` directly. The state recorded at the end of the method probably comes from `nextstate`, so that write does not persist. It also ignores what the line asked for. I'll leave `state` alone and only remap `nextstate` from `shownRightOnly` to `shownLeftOnly`. That makes the recorded state match the forced left slot, and other requested states pass through unchanged. I still need to check where `nextstate` gets committed.

When `person.side.Count == 0`, the old sprite stays and the slide still runs. However, `talkSprite` and `closedSprite` keep the last speaker's frames, so the talk animation flips to someone else's mouth. I'll null both there. The animation code then has to tolerate null, which needs a look. In the centre layout, the name background and text are enabled but `_centreNameText.text` is never set to `keyName`. Tests should cover these cases: the start alpha, a box line following a right-only line, a speaker with no sprites, and consecutive centred speakers.